For POD CSV imports that use a non-comma delimiter, such as semicolon, some transformation codes (21779 and, probably, 72199) produce rows that fail to split into the configured columns. Fields like ReceivedBy end up wrong or missing. These transformations should honour the delimiter set on the import rule, as the other transformation cases already do, so semicolon files import correctly.

In these two transformation branches the input is read by a CsvParser whose Configuration.Delimiter is set from Rules.Settings.CsvDelimiter. The rewritten rows, however, go through a CsvWriter that keeps its default delimiter, and the comments say so openly. The transformed stream is then mixed: it is read with the input delimiter but written with another one. The later step that maps the output onto the rule's columns probably reads it with the configured delimiter, so a semicolon file comes back as one long field per row. That is the case to check: a semicolon file under transformation 72199 where ReceivedBy should be "J Smith".

The fix is to give each writer the same delimiter, matching the other cases, rather than changing how the result is parsed later. I only set it when CsvDelimiter is neither null nor empty. An empty delimiter on the writer would be invalid, and leaving the default keeps comma files working as they do now. The parser still takes the setting without a check, which I leave alone. I also update both comments so they describe the new behaviour. A test should import a semicolon file under 72199 and assert a single POD with ReceivedBy "J Smith". A similar test for 21779 would also help.